The scheduler's recurring-job schedule factory no longer builds. It refers to maintenance task names, a lifetime scope value, a schedule interface location and a binding-helper import that do not match what the enum and injection library actually provide. Because of this, the scheduler cannot register which recurring service schedules each maintenance task. I want it to compile again and to map every maintenance task to the same service the recurring job processor factory uses, with one instance per dependency, so that scheduling and execution agree on names.

Right now RecurringJobScheduleFactory extends FactoryBase<MaintenanceTaskType, IRecurringSchedule>, and its Types dictionary binds each MaintenanceTaskType to a recurring service through To<T>(). Several keys use names such as DataTransactional, StartTimerEventSchedule, LDAPSynchronization, RefreshMetadata and PurgeEmailBrowser. The enum's current members are probably Replication, StartCases, LDAPSynch, DataStore and EmailBrowser, which is what the processor factory, RecurringJobHelper and the runner switch are moving to. The attribute uses LifetimeScopeType.PerDependency, which should be InstancePerDependency. The base class's second type argument is fully qualified as PrireNor.Scheduler.RecurringJobs.IRecurringSchedule, but the interface probably lives in PrireNor.Scheduler. Finally, the file has a plain using on Prirenor.Injection.Factories.Bind. If Bind is a static class, that directive is invalid and the unqualified To<T>() calls cannot resolve.

I'll switch to a static using of Bind so the To<T>() calls stay as they are, rather than prefixing every entry with Bind.; the processor factory uses the same form. I'll rename the keys to the enum's members rather than adding aliases to the enum. Two names for the same value would make switches like the one in RecurringJobHelper ambiguous and easy to get wrong. The other keys already match and stay untouched: DeleteCaseResources, CleanOperationalTables, MoveClosedCases, CleanCasesData and CleanCatalogTables. The unqualified TypeBinding<IRecurringSchedule> in Types should then resolve to the PrireNor.Scheduler interface by ordinary namespace lookup, but I need to confirm nothing else named IRecurringSchedule sits in RecurringJobs.

The class also implements IRecurringJobScheduleFactory, which has to exist in the RecurringJobs namespace with the matching IFactory signature. The processor factory, the helper and the runner builder need the same renames, and the processor factory and helper their own lifetime fixes, in the same pass, or the build still fails. The remaining callers that reference the old enum names or the old interface location still need a search.

A test should resolve the schedule factory and check that GetInstance returns the expected service class for each of the ten keys. It should also check that this factory and the processor factory cover the same key set, and that two requests yield distinct instances under InstancePerDependency.